The packet type table has no code for the plain acknowledge frame (0x01), so code that receives it cannot name or recognise it. The reprogramming and slave connections also need one typed way to say which reply types they wait for. Without it, each connection has to filter replies by raw byte values.

Right now PacketType is a static class of byte constants, and each wire code is marked with the PacketTypeCode attribute. The name lookup at the bottom of the class returns a constant's name only for marked constants. Code 0x01, the bare acknowledge, has no constant, so the lookup gives an empty string for it and callers fall back to magic numbers. I'll add a marked Response constant with value 0x01 so the lookup knows it. I'll also add a short doc comment saying the frame carries nothing but the acknowledge.

For the reply filtering I'm adding a nested byte enum called Type. Its members come straight from the existing constants: ConnectResponse, SectorEraseResponse, DeviceInfoResponse, ProgramDataResponse and ProgramDoneResponse. That way the enum values can't drift from the table. I'm not turning the whole class into an enum, because the other files in this change already compare packet.Type against the constants. One naming quirk: the erase member is SectorErasePacketResponse, not SectorEraseResponse. Callers probably rely on that spelling, so I should check before renaming it. The enum members carry no PacketTypeCode attribute, and the name lookup probably scans only marked constants, so that needs a look to confirm it doesn't pick them up. A test should check that the lookup names 0x01 as Response, and that each enum member equals its matching constant.